Running the test suite leaves side effects behind. The main-window tests overwrite the real LastOpenWorkspace, LastOpenFolder and RecentFiles app settings. The popups-style fixture also carries a tooltip test that does not belong there. Tests should leave the developer's saved settings exactly as they found them, and each fixture should test only its own subject.

Opening and saving a workspace in MainWindowTests writes through sytarexRegistry.AppSetting. The test then asserts that LastOpenWorkspace points at a temporary .ebwk file. That file is deleted in Dispose, but the setting keeps pointing at it. Each test run therefore leaves a dangling last workspace and recent-file entries for whoever runs it. My fix is to read LastOpenWorkspace, LastOpenFolder and RecentFiles when the fixture is constructed and write them back in Dispose. I prefer this to faking the registry because the existing assertion is meant to check the real persisted value. I add a using for SYTAREX.Services so the assertion no longer needs the full namespace. One edge case needs a look: a setting that was never stored. Whatever Load returns for it, probably null or empty, must be something Save accepts on the way back.

In the popups-style fixture, SuperTooltipGivesControlsTheTipAndItemsTheirToolTipText tests SuperTooltip itself, not popup styling. It also builds a Container and a Button that it never disposes. I remove it from this file. I still need to check that the same behaviour stays covered elsewhere: controls get the tip from SetToolTip, and ToolStripMenuItem gets it as ToolTipText.